Traffic airport loading can freeze for good. Each traffic load takes a place in the batch of simultaneous airport loads even while it is still waiting for a free place. It then waits with no time limit for the simulator to write the airport's traffic facility file. If many loads are queued, or the sim never writes a file, the batch fills up and no further traffic airports load. Traffic loads should keep flowing. A missing file should give up after a reasonable wait and be logged, not block everything.

Today `LoadTrafficAirportAsync` increments `airportLoadRequestCount` before it spins in the loop that waits for the count to drop below `maxAirportLoadRequests`. Every queued coroutine therefore counts itself while waiting. Once 50 are queued, the count sits at or above the limit and nobody ever gets through. The second problem comes after a slot is won. The coroutine polls `File.Exists` on the `.traffic.json` path with no limit, so an airport the sim never writes a file for holds its slot forever. Enough of those and the batch is exhausted.

The fix for the first problem is simply ordering. I move the increment to just after the wait loop, so only coroutines actually doing work hold a slot. Because coroutines run on Unity's main thread, the check-then-increment sequence can't interleave, so no extra guard is needed. For the file wait I start a timer from `Time.time` when polling begins. I add a 60-second constant beside the existing limit, and when the wait exceeds it I decrement the counter, log through `EventLogger.Log` with the path and timeout, and `yield break`. The existing comment already says every exit path must lower the counter, so this new early exit has to do it too. The other exit paths later in the method probably already decrement, but I should check that.

`Time.time` is scaled, so a paused timescale would stretch the wait; that seems acceptable. A test should pin down two things. Queuing more than 50 loads must not deadlock. A file that never appears must release its slot after the timeout, so a later load can proceed.